The NightHawk instrument builders each decide which adjustments a device gets by checking capability flags. Today every builder uses its own flag for the same idea. Remote control, streaming, the ear-suction catalog exclusion, the "no CROS/BiCROS" case and the quiet gain reduction range are each checked through family- or generation-specific identifiers, and some of those names do not describe what they gate. The builders should all ask the same plainly named questions, so that a device with a given capability gets the same adjustments whichever NightHawk builder handles it, and so the checks are readable.

In this builder, the remote-control block in FillInstrumentSpecificInstrumentsWithAdjustmentsObjects is guarded by AudiologyFeature.WirelessRemoteControl. The three DTMF unlock beep-tone factories (frequency, level, enabled) first return null for Catalog.RightEarSuction, the ear-suction devices. Next they check CrosBiCrosDeviceType.None before looking at StreamBoost. CreateQuietGainReduction returns TeslaGen220QuietGainReductionAdjustment only when the instrument has TeslaGen2HighPrecisionHighFrequencyBoostBelow1kHz. It is unclear why a high-frequency boost flag decides the quiet gain reduction range. The sibling builders guard the same remote-control block with TeslaGen1RemoteControl2, TruLinkConnectivity_IS_AVAILABLE and TahoeAudiologyFeature.RemoteControl. Streaming is spelled TeslaGen1TruLink, MemoryHandlingAndStreamingBoost_IS_AVAILABLE or TahoeAudiologyFeature.TruLinkRadio.

The need is consistency. Every NightHawk builder should gate the same behaviour on the same shared identifier: AudiologyFeature.RemoteControl for the remote-control block and AudiologyFeature.StreamBoost for streaming-dependent logic. That means the capability is declared once per device definition, not once per family vocabulary. Here that means RemoteControl for the remote block, Catalog.OurentaRic for the ear-suction catalog exclusion, CrosBiCrosDeviceType.HearingAidOnly for a plain hearing aid, and ConfigTwoStepQuietGainReductionRange for the quiet gain reduction choice. The last name states what the two-step range adjustment actually depends on.

I could instead keep the old flags and add aliases, or map old to new inside SupportsAudiologyFeature. That keeps two spellings of each capability alive and hides the mismatched names rather than fixing them. Changing the conditions in place is smaller and easier to read. The returned objects stay the same: CreateRemoteControlEnabled, TeslaGen220QuietGainReductionAdjustment and the null early returns. Only the question asked changes.

The risk is in the edge cases. Every device that previously had WirelessRemoteControl must now report RemoteControl, or it silently loses the remote-control adjustments. The catalog check must exclude exactly the devices that RightEarSuction covered. For the CROS check, the comment says every type other than the plain hearing-aid one falls through to null, and that wording probably needs updating to match the new enum member. Devices that carried the TeslaGen2 flag need ConfigTwoStepQuietGainReductionRange too. Otherwise they drop back to the base quiet gain reduction. The device definitions and feature declarations in the other files probably need to change to match, and I still need to check that.

Tests should build instruments for representative NightHawk definitions and assert that the resulting set of adjustments is what it was before. Concretely:
- remote-control adjustments are present only for remote-capable devices;
- the three DTMF unlock factories return null for the ear-suction catalog and for any CROS/BiCROS type other than HearingAidOnly;
- StreamBoost still decides the inner branch;
- CreateQuietGainReduction yields TeslaGen220QuietGainReductionAdjustment exactly when the two-step range feature is present.